Once a bonus chest has been granted, by the daily timer or by watching an ad, it stays available forever: after opening it, the player can return to the chest menu and open another one without qualifying again. A granted chest should open only once, though an unopened grant should still wait for a later visit.

In MI_MenuOpenChest, opening the menu resets isHasWatchedAds and sets isCanOpenChest to true when DailyRewardController.Instance.CanRewardNow() says so. Nothing ever sets the flag back to false. So one grant, daily or ad, permits every later open, and the existing comment says as much. The open handler hides txtInformationText, invokes OnPlayerOpenedBonusChest and sets isOpened, but it leaves the grant in place.

The fix belongs at the moment of opening. I clear isCanOpenChest next to isOpened = true. I considered clearing it on menu entry instead. That would throw away a chest the player earned but didn't open yet, such as one they watched an ad for and then left the menu without claiming. Keeping the grant until it is consumed avoids that loss. I'll reword the comment to match. A test should cover three things: after an open, re-entering the menu with CanRewardNow false doesn't allow a second open; an unopened grant survives a revisit; and an ad after an open grants again. How other code uses isCanOpenChest still needs a look.